In SystemItemController, the field holding the free-refresh wait is named _timeOneDay, but its value is 14400 seconds, four hours, as its own doc comment says. The name misleads anyone reading the countdown or the free-refresh check into thinking the wait is a full day. Please give it a name that matches what it holds, without changing any behaviour.

Right now _timeCoutdownlocal is the seconds elapsed since GameManager.TimeRefreshItem, and _timeCoutdownlocalShow is _timeOneDay minus that. The refresh counts as free when the current time of day is at or before the stamp, when the elapsed time reaches _timeOneDay, or when DayOfYear differs from GameManager.DayRefreshItem. The field is 14400, so the threshold is four hours, and the doc comment already says so. The name is the only thing that is wrong. A reader who trusts it would misread the countdown and the second clause of the condition. The day-change case is handled separately by the DayOfYear test, not by this field.

I'm renaming the field to _timeFreeRefresh and updating its two uses in the countdown and the condition. I'm keeping the value, the comment and the logic as they are. The field is private, so other files can't use it. I'll still search this file for any other references so the build doesn't break. Tests should confirm nothing changes: with the example in the comment, a stamp of 36000 and a clock of 43200 still give 7200 seconds elapsed and 7200 left, and an elapsed time of 14400 or more still makes the refresh free.